Pressing attack can print "attack" more than once in one press. The attack handler from a destroyed player stays on the shared input, so loading a level again leaves a stale handler behind. One press should produce exactly one attack, however many times a level has been loaded.

The player registers its Attack handler on the shared input in Start, and nothing takes it off. The shared GameInput lives longer than the player, so every time a level loads again, another handler piles up. The old ones point at destroyed players. The test only checks that the output of "attack" contains the word, so duplicate lines slip through. The fix is to add a RemoveOnAttackButton method to the input interface and its implementation, backed by the existing RemoveAttackAction. The player calls it from OnDestroy. Keeping Start paired with OnDestroy fits the component lifecycle better than, say, clearing every attack handler when a level loads. That broad clear could also drop handlers that other objects registered.

The test should pin this down. It should call Load("Level1") first, so a fresh player replaces an earlier one. It should then assert that the attack output equals exactly "attack" followed by Environment.NewLine, which catches any doubled output. That is why the test needs System.